The date/time helper has a method called GetDurationMinute that actually returns seconds, and its doc comment has to warn readers about that. Callers and tests compare its result against second-sized values such as 86390 to 86400, which reads like a bug to anyone who trusts the name. The daily-gift code also writes and reads its timestamp with a hard-coded "timedaily" string instead of the existing DataString.TIMEDAILY constant, and relies on a comment to keep the two in step. Please make the name match the unit and have the daily-gift code use the shared key, with no change in behaviour.

GetDurationMinute reads a stored "#"-separated timestamp from PlayerPrefs, builds a DateTime from it, and returns (time - Now).TotalSeconds as a float. The result is positive while the stored time is still ahead and negative once it has passed. When the key is missing or blank, it computes Now minus Now, which comes out at or just below zero. Nothing in the method deals with minutes. The local is even called minutes while it holds TotalSeconds. There is also a leftover textLog string built from the split parts that is never used. In the formatting method the locals are named sec2, min2, hou2 and day2, which are hard to read.

The real problem is the name. The comment says "despite the name, this returns seconds", and that is a warning instead of a fix. I'll rename the method to GetDurationSeconds and keep the return value exactly as it is. The other option is to keep the name and divide by 60, but that would leave MenuController's "<= 0" check unaffected while breaking every caller that expects seconds, including the tests that assert 86390 to 86400 and 3723 to 3725. Renaming makes the compiler find every call site. I'll drop the dead textLog loop, return TotalSeconds directly, rename tiime to now, and give the formatting locals plain names. The blank-key branch keeps its Now-minus-Now result, so a missing key still counts as due.

Callers have to change along with the method. MenuController and both test methods call GetDurationMinute. While I'm in MenuController I'll pass DataString.TIMEDAILY there in place of the literal "timedaily". DailyGiftPanel's PutDateTime call gets the same constant. After that, the DataString comment saying TIMEDAILY must match a literal in DailyGiftPanel no longer describes anything, so it goes. The constant's value stays "timedaily", which means data players already have saved still reads correctly. I should still search the project for any other GetDurationMinute caller or any other "timedaily" literal.

The tests should keep their current bounds under the new name. A missing key should land in -1 to 0. A past date should give a negative value. A time 3725 seconds ahead should read between 3723 and 3725. A claim right after the gift is taken should read 86390 to 86400 through DataString.TIMEDAILY. The formatting output ("1:02:05" for 3725, negative input clamped to zero) has to stay the same, because only the local names change there.